Every button handler in the UI panels casts the shared module driver to the interface its screen needs before it opens the form. That includes probe calibration, reefer unit comment, container information, container ID, date/time, trip start and log transfer. If a driver lacks one of those interfaces, the click fails with an InvalidCastException. Handlers should pass the driver as it is, so one driver-type contract covers every screen and no click can fail on a cast.

Today each click handler in the SyteToUI and BELLETROUI panels does the same thing. It takes MLXModule.DeviceDriver or Module.DeviceDriver, casts it to an interface such as IDeviceProbeCalibration, IDeviceReeferUnitComment, IDeviceContainerInformation, IDeviceContainerID, IDeviceDateTime, IDeviceActivateTripStart or IDeviceLog, and hands the result to the matching Forms.Show method. The doc comments already admit the weakness: the cast compiles and then throws at click time if the driver stops implementing the interface. I want the compiler to carry that contract. So I have to make sure the driver's declared type, or the parameters of the Forms.Show methods, line up so the uncast driver is accepted. I still need to check which of those holds in the shared code.

After that, every call site drops its cast, and the warning comments go with it. The SolvaBexUI Module constructor passes m_deviceDriver to base through a DeviceDriver cast, and that cast goes too. The log-transfer calls keep their DeviceLogCollection arguments and filters unchanged. A build of all three UI projects is the real check, together with clicking each button against a real driver.